In the test menu, the daily calendar popup never opens on its own. The test for journey J7 has to switch the popup on by hand, so it does not check that the main menu announces a new calendar. The menu should open the popup while a calendar is running whose popup the player has not yet seen. After the player presses OK, loading the menu again should not reopen it.

Today the menu setup in DailyRewardsMenu builds "DailyCalendarPopup" closed. CalendarPopup_Ok_SavesSeenAndOpensCalendar works around this by calling popup.SetActive(true) and running the scene. So the test only covers the OK path: the title, the seen calendar saved through getLastSawCalendarPopup, and the "EventRewardsPanel" opening. It never checks that the menu itself decides to show the popup. The decision should follow the handler's own rule. That rule picks the current task calendar first and falls back to the reward calendar, and it counts a calendar only if it has both a calendarName and a lockitName. The popup opens when that calendar's name differs from the last one seen. I am copying that choice into the menu setup instead of always opening the popup, because an always-open popup would make the "not again" case impossible to test.

In the test I drop the manual activation and assert popup.activeSelf straight after OpenMenu. After OK, I call TransitionManager.Instance.transitionTo("MainMenu"), run briefly, and assert that the freshly built popup is inactive. That pins both sides: a new calendar shows the popup, and a saved one stays quiet. The comment on the test should say this too.